FrmNewWindows declares its splitter panels, its pause timer, and both embedded browsers (the WebBrowser and the Gecko player) but never creates them. Any code that reaches these fields before something else assigns them fails on a null reference. This can happen when the form is built and driven outside the usual startup path, for example from automated UI tests. The form should have working instances of these controls from the moment it is constructed.

Right now SplitPrincipal, SplitMovie, TimerPause, FlashPlayer and GeckoPlayer are plain field declarations with no initializer, so they stay Nothing until some routine assigns them. I haven't checked whether every path that uses them runs that assignment first. A test that opens the window and presses buttons could easily touch one of them early and crash. The simplest fix is to declare each field As New, so the instance exists as soon as the form is constructed. I'd rather do that than add null checks at every use site.

One thing still needs a look: whether existing setup code reassigns these fields with fresh instances. If it does, the field-initialized objects are just discarded, and any handlers wired to them are lost. GeckoWebBrowser may also need the Xulrunner runtime initialized before it is constructed, so creating it eagerly could move that failure earlier, and that needs checking. TVControle is left as it is. A test should construct the form and confirm these members are non-null before any other routine runs.